When one video in a batch upload has a missing or unreadable file, the whole upload stops and the remaining videos are never sent. A bad file should be handled like any other per-video failure, so that the other videos in the response still upload.

Right now the loop over videos calls File.ReadAllBytes(video.PhotoURL) just before the per-video try block. If the path doesn't exist or the file is locked, the exception is raised outside that try. It escapes the method and the remaining videos are skipped. An existing comment above the read already points this out. The try block is clearly meant as the per-item error boundary, since the trace logging and the upload work sit inside it.

The smallest fix is to move the read into the try as its first statement, so a failed read reaches whatever catch that try already has. This also removes the stale comment. I'd rather do that than add a separate File.Exists check, which still misses unreadable files. I need to confirm that the existing catch logs the failure and lets the loop go on, and that videobytearray isn't used after the try, because its scope shrinks. A test should give one missing path among valid ones and check that the others still upload.